Deleting a recorded shortcut by appId fails silently when the given appId differs only in letter case from the stored one. The presence check accepts the call, but no file is deleted and the uninstall entry stays. Removal should treat appIds case-insensitively throughout, so the matching shortcut file and its uninstall record are both cleaned up.

The method reads the uninstall data and returns early with a warning if no shortcut's AppId matches appId under OrdinalIgnoreCase. The file-path lookup after that uses exact ==, and so does the filter that rebuilds Shortcuts. A caller passing "Com.Example" for a stored "com.example" gets past the check, finds a null filePath, and writes the list back unchanged. I could make the check exact instead, but then such calls would stop with a warning and the stale shortcut would remain. The check already shows that case-insensitive matching is intended, so I'll use string.Equals with OrdinalIgnoreCase in both the lookup and the filter.

The filter will then drop every entry that matches ignoring case, while the lookup still takes only the first file path. Duplicates that differ only in case would lose their record without their file being deleted. That is probably rare, but worth noting. A test should record a shortcut, remove it using a differently cased appId, and check that the file is gone and the entry has been removed from the uninstall data.